Once a daily-quest reward has been shown, a click still reloads the scene even after the reward canvas is hidden again. Clicking should only skip the wait and rebuild the quests while a reward is actually on screen, so normal clicks behave normally.

In `DailyQuests`, the `animation` field is set once a reward is shown, and from then on any click reloads the scene. The code that hides `Canvas_CardCompareFinalResult` never clears it, so the flag outlives the reward. If that routine runs again on a live instance, or the 12-second wait ends without a click, the flag stays true and a later, unrelated click reloads the scene.

I will reset `animation` to false in the same place the result canvas is disabled. That ties the flag to whether the reward is visible. I prefer this to clearing it inside the click handler, because that would miss the path where the wait simply runs out. The reset has to come before the ranked and unranked counts are read, so a reward granted later in the same pass can still set the flag again. I'll also reword the field's comment to say "while" instead of "once". A test should check two things: while a reward is shown, a click reloads; after the canvas is hidden, a click does not.